On Mono, the collapsible option panels (delivery options, mail type, colour management, attach file, apply letterhead) misbehave. They are meant to sit at zero height and open or close smoothly under their timer. Instead, a collapsed panel shows up one pixel high, and a panel that has just closed comes back at a partly open height. The panels should stay at exactly the heights the timer sets, so the layout looks the same on Mono as it does on .NET.

Each of these panels is declared in the designer at Size(275, 0) with Visible = false, and a timer elsewhere probably steps its height up or down to animate it. Mono doesn't allow a window smaller than 1 high, so a panel shown at height 0 reports 1. Mono also reports a window's real height late. After the timer closes a panel to 0, a stale SizeChanged can arrive that puts it back at its last animation step. Rewriting the timer logic for each panel would spread the fix across several places and still lose to the late size reports. A single SizeChanged handler, wired to all five panels, can correct whatever height Mono reports after the fact.

The handler keeps the last accepted height in the panel's Tag, starting from 0 when Tag is null. A height of exactly 1 is forced back to 0. A visible panel is only allowed to grow, and a hidden (closing) panel is only allowed to shrink. A move in the wrong direction is reset to the stored height; otherwise the new height is recorded. Setting Height inside the handler raises SizeChanged again, but the second pass sees either 0 or the stored value, so it settles. The open and close timer code probably needs a look to confirm that it hides a panel before shrinking it. A test should check that a panel shown at 0 stays at 0, that a closed panel stays at 0, and that opening and closing still animate.